When a table has a disabled or untrusted check constraint or foreign key, the script generated for it is not valid T-SQL, so it cannot be run against a server. The statements read "ADD WITH NOCHECK ADD CONSTRAINT", "WITH NO CHECK" and "NO CHECK" where SQL Server expects "WITH NOCHECK ADD CONSTRAINT" and "NOCHECK". The foreign key is also re-disabled with the wrong keyword. The check constraint statement is aimed at the constraint's name rather than its table. Scripting such a table should produce statements that parse, add the constraints after the table without checking existing data, and leave a disabled foreign key disabled.

Today the scripting builds these statements from a set of keyword constants, and several are wrong. cmdNoCheck holds "NO CHECK", cmdWithNoCheck holds "WITH NO CHECK", and the check constraint path uses "ADD WITH NOCHECK ADD CONSTRAINT", which repeats ADD. The foreign key path formats the ALTER TABLE line as table, then ADD, then the optional WITH NOCHECK, so the keywords come in the wrong order. The follow-up statement that restores a disabled key uses cmdWithNoCheck, but the statement SQL Server wants there is ALTER TABLE ... NOCHECK CONSTRAINT. Separately, the untrusted check constraint call passes `name` where the table name belongs, so the ALTER TABLE would target a nonexistent table. The check constraint string is also wrapped in a redundant nested string.Format, which I can simplify.

The fix is to correct the constants, not to patch each call site with literal strings. I replace the doubled-ADD constant with one reading "WITH NOCHECK ADD CONSTRAINT" and set cmdNoCheck and cmdWithNoCheck to the one-word spelling. I swap the order of the foreign key arguments so WITH NOCHECK comes before ADD, use cmdNoCheck for the disabled-key restore, and pass tableName in the check path. Because the constants are shared, I still need to check their other uses, such as "WITH NOCHECK ADD CHECK", for the same kind of mistake.

The test should build a table with one disabled, untrusted check constraint and one disabled, untrusted foreign key, script it for Sql2000, and run the output through the existing parse helper. I make that helper internal so this test class can reach it. Beyond parsing, the test pins the exact check statement, the WITH NOCHECK ADD CONSTRAINT [FK_T] FOREIGN KEY form (matched with a regex to allow line breaks), and the ALTER TABLE [dbo].[T] NOCHECK CONSTRAINT [FK_T] line that re-disables the key.